The three purchase pages (the revive page, the free build's revive page and the plane purchase page) each carry their own copy of the same key handling: choosing a button, ordering the item, locking keys while an order is pending, and backing out. Any fix to that flow has to be made three times and they can drift apart. Make them share one implementation, with each page keeping only its own items and what BACK does.

Today PayPage and PayTwoItemPage hold identical code: a PayButtons array, an itemNames array, selectIndex, a keylock flag, LockKeyAction/UnLockKeyAction, an Update that moves the selection on UP/DOWN, orders itemNames[selectIndex] through UserItemManage on ENTER and closes on BACK, plus disPlayButton. PayFreePage is the same idea reduced to one ReliveButton and ITEM_NAME_RELIVE. The pages differ only in their item list, in PayPage swapping first-pay for plain revive, in PayTwoItemPage's isLockSePlane handling in openPage and Close, and in BACK: the two revive pages go to the game over page, the plane page just closes. So I am pulling all of it into a generic abstract base over UIBase<T>, with a virtual openPage that registers the page as UserItemManage.BaseFunction, clears keylock and selectIndex and redraws, and a virtual giveUp that defaults to Close. Subclasses fill itemNames before calling base.openPage. I prefer this to a shared helper component because the pages already rely on UIBase overrides for the key locking.

PayFreePage now uses the PayButtons array instead of ReliveButton, so its prefab probably needs the relive button reassigned into PayButtons in the inspector, or nothing will show. With a single button, the bounds checks keep UP/DOWN at index 0. itemNames must be set before base.openPage, or ENTER would index a null array. A check should confirm that each page orders the right item for each selection, that BACK on the revive pages reaches the game over page and on the plane page clears isLockSePlane, and that keys stay locked while an order is pending.